When pen mode is already winding down and deactivatePen is called again with a callback, that second callback is silently dropped and never runs. Any follow-up work a caller hands in during the wait is lost. Every callback passed in should eventually run once pen mode has actually ended, whether or not a deactivation was already pending.

Today deactivatePen checks endPenActivation. If a deactivation is already in progress, it only resets waited to 0 to extend the wait and returns, so the callback argument is ignored. Only the first caller's callback is started when the background task finishes. At that point it sets penActive and endPenActivation to false. The callback is an unstarted Task and nothing else starts it, so any later caller's work simply never runs. I'll keep these late callbacks in a list and start them when the wait ends. I could replace the single callback with the newest one, but that would drop the earlier ones, so I'll keep them all.

The flag is read on the caller's thread and cleared on the background task, so a call could land after the list is drained but before the flag is cleared. That callback would be orphaned. To avoid this, I'll guard both the check-and-set and the clear-and-drain with one lock on the list, and clear the flag inside that lock. The primary callback still starts first.

A test should call deactivatePen twice with unstarted tasks and assert that both run exactly once. A null second callback must be tolerated. A call made after completion should start a fresh wait.